The weather data service stops compiling because its two calls to CachingStoreUtils.GetFileStreamAsync still pass the optional arguments as fetchTimeout and headers. The caching helper names those parameters timeout and headerParams. The current-weather and forecast fetches need to build again and keep their 20-second limit and request headers.

Right now the weather service starts two downloads at the same time through CachingStoreUtils.GetFileStreamAsync and waits on them with Task.WhenAll. Current weather is cached for 14 minutes and the forecast for 239 minutes. Both are cached to disk and each fetch is limited to 20 seconds. The helper's body uses timeout and headerParams, for example when it calls DownloadFileIfNewer and when it logs the If-Match header. The named arguments fetchTimeout and headers therefore no longer match any parameter, and the build breaks on this file.

The simplest fix is to rename the named arguments in both calls and leave the values alone. I don't want to add aliases back into the helper, because the rename is meant to carry through, and these calls already use named arguments, so switching to positional ones gains nothing. Nothing should change at runtime. Other callers of GetFileStreamAsync probably need the same rename, so I should search for them. The helper now returns CACHED for cache hits, so it is also worth checking whether this file tests for StreamStatus.Success on the results. A test should confirm that both fetches still pass the 20-second timeout and the headers to the helper.